The provincial sales tax (PST) field is validated by its own copy of the amount-field validation logic, separate from the harmonized sales tax (HST) field. PST should be validated exactly as HST is, so both tax fields accept and reject the same values. Keeping a separate copy risks the two drifting apart whenever the HST rules change.

Right now PSTValidate derives directly from AmountFieldValidateEventHandler and implements IFieldValidateEventHandler itself. Its PreValidate override calls the base overload with the fixed flags true and false. Its Validate wraps the workdoc in an InvoiceDocument and calls ValidateWithFieldSettings. That is a separate implementation. Whatever HSTValidate does, PST follows only as long as someone keeps the two in step by hand. The requirement is that PST behave as HST, so the simplest accurate expression is for PSTValidate to inherit from HSTValidate. It then keeps only its ProjectContext constructor and drops its own PreValidate and Validate. I prefer this to copying HST's current body into PST, because copying brings back the same drift problem.

Before doing this I need to check a few things about HSTValidate. It must not be sealed. It must expose a constructor taking ProjectContext. It must implement IFieldValidateEventHandler, since PSTValidate will no longer list that interface itself and handler lookup may depend on it. I should also check whether HST's PreValidate flags and its validation differ from what PST does today, because any difference is now a deliberate change in PST behaviour. The class remarks should say PST is validated as HST. A test should feed identical PST and HST field values, including empty and malformed amounts, and check that both come out with the same valid result.